Each call to the print-setup routines in the printables class creates fresh fonts and a new print document, but it never releases the ones left from the previous call. Repeated printing therefore leaks GDI handles and other native resources. Each call should release whatever the earlier call left behind.

Both setup routines assign TextoVia and NumeroVia and reset LineaSiguiente. They then overwrite PrintFont8, PrintFont9 and PrintFont10 with new Font instances in the "Draft Condensed" face. Both routines probably replace PrintDocument as well. Font and PrintDocument are disposable and hold native resources. The old instances are simply dropped and left to the finalizer, so a long session that prints many tickets piles up handles until they are collected. The simplest fix is to dispose the previous fonts and document in each routine just before they are reassigned. I use the null-conditional call so the very first invocation, when nothing exists yet, does nothing.

I could have made the class IDisposable, or reused the fonts, since they never change. The fonts and document are rebuilt on every call, though, so releasing them at the point of replacement is the least invasive option and does not change how callers use the class.

I still need to check that no caller keeps a reference to the old PrintDocument, or prints with it asynchronously, after calling setup again. A test should call the routine twice and confirm that the first call's font instances are disposed.